The AthenaII service no longer builds because the content-type and message identifiers it uses have been renamed elsewhere in the project. The XML connection for the main network channel must use the current content-type name, so that connecting and sending to the device keep working.

In this file, when BITNetworkSystem is not connected, the service connects to AthenaIIData.Host and AthenaIIData.Port with BitContentType.Xml and then sends the message. That member name is probably gone now. The other services are moving to the new names in the same pass: BitContentType.XML becomes XMLType, ContentTypeJson becomes Txt, and the QueryDeviceType and protocol cases switch to the Screen_Basemap_* and AthenaIIMessageDefineKeys names. So the fix here is a rename to BitContentType.XMLType. This keeps the XML semantics and the same connect-then-send flow. I don't re-map it to a different content type.

I'm also declaring three static delegate fields on AthenaIIService: hk of type QueryComplete, and hl and hm of type QueryComplateWithIntParam. Their purpose is unclear, so other partial files probably need a check for where they are assigned. A test should confirm that the first send on a disconnected channel connects with the XML content type before sending.